On the login form, two things go wrong. A failed login request, such as a network error or a server error, leaves the loading spinner on screen forever. The form also reads email and password from the visible text labels rather than the input fields, so the password can't be masked without breaking login. A failed request should return the form to usable, and password entry should be masked.

Right now LoginForm holds two TextMeshProUGUI references and takes the credentials from their text. That only works because the password label shows the raw characters. If the field is switched to password content type, the label shows the mask characters and those get sent. To fix this, the serialized fields should be TMP_InputField and the text should come from the field itself. Anything that wires up these references, like the scene builder, has to pass the input fields instead of their textComponent, and it should set the password fields to Password content type.

The spinner problem comes from the Then handler. It hides loadingWrapper on any response, but the Catch only logs, so a transport failure leaves the spinner up. I'll hide loadingWrapper in the Catch as well rather than restructuring the promise chain. BankCtrl and the other loaders need the same treatment. A test should point the API at an unreachable server, submit the form, and check that the loading wrapper goes inactive. It should also check that a masked password still logs in.